In the serial-read loop, the variable that records when data last arrived is named as if it held a quiet *duration*, yet it stores a point in time. Readers misjudge the silence check because of this. The name should say what the value means, and the timeout behaviour must stay exactly as it is.

Today the loop adds 10 to `totalElapsedMs` each pass. Whenever bytes are read into `dynamicBuffer`, it sets `quietElapsedMs = totalElapsedMs`. It exits once data exists and `totalElapsedMs - quietElapsedMs` exceeds `quietTimeoutMs`. So the variable is a timestamp marking the start of the current silence, not an elapsed amount. The name invites someone to "fix" it by incrementing it, or to compare it directly against `quietTimeoutMs`, and either would break the logic.

I'm renaming it to `quietStartMs` at the declaration, the reset point and the exit condition, and changing nothing else. I considered rewriting the loop to track a real elapsed counter that resets to zero on arrival. That works equally well, but it is a behavioural rewrite for what is only a naming problem. The variable is local, so nothing outside the method depends on it.

A test should still pin down two things. First, the read stops once data has arrived and no new bytes come for more than `quietTimeoutMs`. Second, with no data at all, the loop runs until `totalTimeoutMs`.